On the flow detail page, the check and sign actions do not become available to the assigned co-employee when they should. A pending check should allow checking, and an unsigned sign step should allow signing. The page needs to reflect the actual pending states so users can act on them.

Right now ViewBag.AllowCheck is true only when the matching FlowCoEmployeeInfo's Opinion maps through CheckActionTypeDBMap.FromDBString to CheckActionType.CheckWait. ViewBag.AllowSign is true only when SignActionTypeDBMap.FromDBString gives SignActionType.SignWait. The action-type enums probably now express the pending states as CheckActionType.Checking and SignActionType.NotSigned, so the comparisons point at the wrong state. I will compare against those members instead. I will keep the null checks on infoChk and infoSign so that a missing record still disallows the action.

This looks like part of a wider rename, since another controller moves from OperationRightType.All/Owner to EditAll/EditSelf. So every other use of CheckWait and SignWait, including the DB string mapping, still needs a look. A test should pin down which stored Opinion string maps to Checking and to NotSigned. It should also confirm that AllowCheck and AllowSign are true only in those states and false when no matching record is found.